Calls in the chatter code still pass null as an explicitly cast type, for example (string)null into ScenesFor and (Action<string>)null in the PlayCallout forwarding overload. The casts add noise without changing behaviour. They should go, as long as every call still binds to the same overload.

Right now the scene query passes (string)null as the third argument to PhraseClips.table.ScenesFor. The short PlayCallout overload forwards to the longer one with (Action<string>)null before prefer. A cast on null only matters when it settles overload resolution. So before dropping each one, I need to check that ScenesFor and PlayCallout have no sibling overload that takes a different reference type in that slot. If one exists, a bare null becomes ambiguous or quietly picks another method.

PlayCallout needs the most care because the caller is itself an overload ending in params Predicate<PhraseScene>[]. With six arguments, the null cannot land in the params slot, since prefer is an array and cannot be a single expanded element. So the call should still reach the Action<string> overload and not recurse into itself. The build is the first check. A test should also confirm that the short PlayCallout still reaches the full overload with a null callback.